When PdfMerge is given a header (HeaderLeftText) but pagination is left off, merging probably fails or writes no header, because no font is ready for the header text. A header should be written whether or not page numbers are enabled. A regression test should guard this.

PdfMerge draws headers and page numbers with _baseFont. The class comment says that, with no font assigned, Helvetica with Cp1252 encoding is created only when EnablePagination is set to true. So a caller who sets only HeaderLeftText and never turns on pagination reaches the header-drawing code with _baseFont still null. I haven't confirmed exactly how that fails, whether it throws or writes no header, but either way the header is lost. Making the EnablePagination setter also react to header properties would spread the default-font logic across several setters. Instead, in Merge, right after the DirectContent byte is obtained, I create the same default Helvetica/Cp1252 font whenever _baseFont is null. A font the caller already assigned is left alone. I also update the class comment to say Merge creates the default too.

The test merges a single generated PDF with HeaderLeftText set to "CABECALHO" and pagination off. It then reads page 1's content stream as ASCII and asserts that it contains "(CABECALHO)", the literal string operand the header text should produce.